When the GPU device is removed or reset (for example after a driver crash or update), the DirectX panel keeps presenting frames and nothing is told about it. Hosting code needs a one-time notification after a frame is shown, so it can recover or inform the user.

Right now `Present()` returns early if the control is disposed or a screenshot resolution is set. Otherwise it calls `ImmediateContext?.Present(Device.SwapChain)` and stops there. A lost device is probably only noticed indirectly, or not at all, so the host keeps pushing frames to a dead swap chain. Presenting is where device removal usually shows up, so right after that call I check `Device.Device.DeviceRemovedReason.Failure`. If it is set, I raise a public `DeviceFailed` event. Hosts need a plain signal, so it is an `EventHandler` with empty args.

The event must not fire on every frame once the device is gone. A `_deviceFailed` flag makes it fire once only, and I check the flag first so the removal query is skipped after that. I leave the flag unreset, since recreating the device would presumably need its own handling.

The check uses `Device` directly even though `ImmediateContext` is null-conditional. I should confirm `Device` is always set when `Present` runs.

A test should cover three things. The event fires once after a simulated removal. It does not fire on a healthy device. Neither the early-return paths nor later presents raise it again.